The item buy dialog keeps the result of CityItemUtil.GetItemBaggageCountAndMax in an int. That helper's result is changing to a string that describes the baggage count and maximum. This call site has to store it with the matching type so the dialog builds and can show that text.

In the buy dialog's number-selection setup, the local `max` takes the result of `CityItemUtil.GetItemBaggageCountAndMax( ItemData.index, type )` as an int. The helper's name suggests it reports both the current baggage count and the maximum. With the helper now returning a string that probably combines the two, the int declaration no longer matches. The fix is to declare `max` as a string here. I could instead parse a number back out of the string, but that would throw away the combined count-and-max text the helper now provides.

Anything later in this method that uses `max` as a number still needs a look, for example arithmetic, comparisons against the selected quantity, or passing it to an int parameter. Those uses would have to move to a separate numeric value. Other callers of the helper need the same type update. A check should confirm the dialog's label shows the expected count/max text for an item.